The word filter list only loads correctly when the file uses Windows CRLF line endings. If the file is saved with plain LF endings, the whole file becomes one entry, so the profanity filter stops matching individual words. It should load properly with either line ending style.

Right now `delimiterChars` holds only "\r\n", so when the text asset is split with `RemoveEmptyEntries`, an LF-only file comes back as a single string holding every word and its newlines. The comment next to the split already admits this. Any editor or version-control setting that normalizes to LF therefore quietly breaks the filter. Adding "\n" to the delimiter array is the smallest fix. Since `String.Split` with a string array tries the separators in array order at each position, keeping "\r\n" first means a CRLF pair is consumed whole and leaves no stray "\r".

Mixed files work too, and the empty entries from blank lines are still dropped. A bare-CR file still would not split. I'd skip trimming in general because I'm not sure whether words may legitimately have surrounding spaces. I'll also update the comment. A test should load CRLF, LF and mixed content and check each word becomes its own entry with no trailing "\r".